The monitor-process exit codes are compared against bare numbers, 0 for success and 1 as the fallback for "not set", in getMonInfo and in its callers. We want these checks to read against named meanings, so nobody has to guess what the raw values stand for and the checks stay consistent.

Right now getMonInfo sets exitCode to 1 before the try block. It stays 1 unless OpeMonProc.OperationMonitor returns, so a failure in setup or in the call shows up as non-zero. It then checks exitCode == 0 before deserializing the result and reading m_targetMon.m_bSuccess. The same literal 0 test appears where getMonInfo's result is consumed and at another direct OperationMonitor call site. I'm putting those meanings on OpeMonInfo as SUCCESS and NO_SET, next to the serialized parameter type the process exchanges, rather than leaving scattered literals or adding local constants in each file.

Behaviour must not change. NO_SET has to equal 1 and SUCCESS has to equal 0, and I'll keep the comment noting that NO_SET is 1. Every place that currently compares an OperationMonitor result to 0 needs the same substitution. I'll probably grep for any I haven't covered. A test should pin that a throw before OperationMonitor returns still leaves exitCode at 1, and that a 0 return still leads to deserialization.